One opponent test repeats by hand the whole game setup: entering the scene, waiting, setting the board, reading the computer's move. It does this only because the shared helpers always overwrite the player level. The test should reuse the shared helpers and still check the level that the saved statistics produce, so the tests stay consistent and shorter.

Today the shared Game helper always assigns its level argument to Singleton.Instance.playerLevel, with a default of 1. The opponent test that sets WinTimesSingle to 1 and TotalPlayTimesSingle to 2 needs the level derived from those statistics, and it expects that level to be 3. It therefore cannot go through ComputerOpening and instead calls Enter, Run(2.5), Board and MoveFrom(7) itself. I want a way to say "keep whatever level the title screen set". Making the level nullable fits best. A null level leaves playerLevel alone, and every existing caller still gets 1 by default.

ComputerOpening also has to accept an int? so it can pass null through to Game. The test then becomes a single assertion that the computer's answer on the given board is 12, followed by the existing check that playerLevel equals 3. That check runs after the move, so it also confirms that nothing reset the level along the way. Other callers that pass an int level probably still compile unchanged, though they are worth a quick look.